The VAV list window shows each device's mode, damper position and measured flow, but not the flow setpoint the device is working towards. When balancing, a user has to open each device on its own to see what flow it was set to. The list should show the current flow setpoint next to the damper and measured flow. The columns should also size to fit their contents so that nothing is cut off. The tests also need to run the window's command-on-checked-devices path directly.

Today the grid builds two checkbox columns and then read-only text columns for Position, Name, Address, Vendor, Model, Software, Status, Mode, Damper and Measured flow. The refresh loop reads status and damper and adds one row per device, in that order. The flow setpoint that SetMode with DAMPER_COMMAND_SET_FLOW writes is never shown. So someone comparing measured flow against its target has no target to look at. The device already exposes GetSettingParameter(SettingsParameters.SetFlow), which returns a nullable float. Reading it there is simpler than adding a new getter on IListable.

I'll add a "Flow setpoint" text column between Mode and Damper and read the value in the refresh loop. I'll format it the same way as the damper: an empty string when it is null, otherwise InvariantCulture text. That way a device that can't report it shows a blank cell and does not throw. Grid.Rows.Add is positional, so the new value must sit exactly between the mode and the damper arguments, or every later column shifts. Because the grid is now wider, I'll set AutoSizeColumnsMode to AllCells so the headers and values stay readable. Each row now costs one more device read during refresh, which is acceptable for a list this size.

ForChecked is private. The tests need to drive it against a device that refuses writes, to check that the error is shown and not swallowed. I'll make it internal. That probably also needs an InternalsVisibleTo for the test assembly, which I still need to check. A test should pin down that after SetMode to set flow 250, GetSettingParameter(SetFlow) returns 250. It should also pin down that a device error raised through ForChecked reaches the user with its message text.